Two extension methods in the VelriTo namespace have parameter names that hide what they take. SafeInt calls its string receiver "foo", a placeholder that tells a reader nothing. ToModeURL calls its DisplayNode receiver "url", which reads as if a URL comes in, when a category node comes in and the URL is built from it. Both should use names that say what the argument is, so the methods are easier to read and maintain. Behaviour, signatures and output must not change.

SafeInt takes a string named foo, passes it to int.TryParse, and returns the parsed value, or 0 if parsing fails. ToModeURL takes a DisplayNode named url. It returns an empty string for a null node. Otherwise it lowercases SearchIndex, picks the UK or US Amazon site by region, and joins the site, a path segment for the mode, the search index and NodeId. A few modes also get a fixed ref suffix. Calling the node "url" is misleading inside a method whose job is to produce a URL, and "foo" is simply a placeholder. I'm renaming them to text and node.

This is only a rename, so I'm changing the parameter declarations and every use inside the two bodies. That means the null check, the SearchIndex read and each NodeId reference in the five mode branches. I'm leaving the URL strings, the region check and the empty-string fallback as they are. Both methods are extension methods, and callers call them as extensions, so their positional calls don't depend on the parameter name. A caller using named arguments such as foo: or url: would break, though. Those are unlikely for extension receivers, but I'll still search the project for them. I also need to check that no local or field called node or text already exists in these methods, to avoid shadowing or confusion. I don't see one.

No new tests are strictly needed. If any exist, they should still pass: SafeInt returning 0 for non-numeric input, ToModeURL returning empty for null or an unknown mode, and the exact URLs for each mode in both regions.